When a training is removed from a curriculum's current version, employees assigned to that curriculum still have the training listed as required. The removal should behave like an addition: the audit trail records it, and the message that drives the downstream update goes out. Employees are then no longer required to complete a training that their curriculum has dropped.

The link entity's Delete override only sets Status to 1, a soft delete. After that the entity is probably tracked as Modified rather than Deleted. However, OnLogAction and BeforeSave both look for EntityState.Deleted to detect a removal. In OnLogAction the Deleted case is never reached, and a Modified entity matches no case at all, so nothing is audited. In BeforeSave the first branch of the condition never holds, so the removal message keyed on the parent curriculum's InternalId is never produced. Added links work, which explains why assigning a training updates employees but removing one does not.

I will keep the soft-delete semantics and make both checks look for the Modified state, with the existing test that the status equals EntityStatus.Deleted, or Status == 1 in BeforeSave. The Status test stays. It keeps ordinary edits to a live link from being treated as removals, since any property change also leaves the entity Modified. In BeforeSave the isCVActive requirement also stays, so removals under an inactive curriculum version still send nothing. I will update the Delete comment and the comment in OnLogAction to name the Modified state. A test should assign a training to a curriculum's current version and assign that curriculum to an employee, then save. It should then remove the training and save again. Reading the data fresh, it should find that the employee has no remaining employee-training rows.